Pets do nothing on the stage. Activating a pet, randomly or by monster type, deactivating it, and starting or finishing a pet's battle against a monster all have no effect. Pets should appear, engage the monster they are sent at, and stop when the fight ends or is forced to end.

In StageMng, ActivatePetRandom, DeactivatePetRandom, ActivatePet, PetBattleStart, PetBattleFinish and PetBattleFinishForce all have empty bodies. Callers reach them, but nothing happens. The pet behaviour probably already lives in the controller held as mPetCtrl, so the fix is to forward each call to it rather than build pet logic inside StageMng. Keeping StageMng as a thin entry point keeps the pet state in one place. I still need to check that mPetCtrl is assigned before any of these can be called.

The forced finish has no monster id. I pass 0 together with the force flag so the controller ends whatever battle is running. I need to confirm that BattleFinish treats the flag that way and does not try to match id 0.

The stage combat tests should cover this. A pet should activate, start a battle at the monster's position when a monster is engaged, stop when that monster dies, and stop on a forced finish, for example when the player dies or the stage clears.